The report explorer controller no longer builds against the shared libraries. The enums it relies on for URL scope, table joins and sort direction have been renamed. Some of the old names were also misleading: the join picked for "r." columns was called an inlinks join, though it really joins resources by URL. The collection helpers have moved to another namespace. The filter builder now needs to be told which URL scope it is building for. The controller should compile against the current names, and the explorer's filters, columns, joins and sorting should work exactly as they did before.

The controller turns a ReportQueryType into a ReportUrlScope. The Resources query type maps to a scope that the code checks later, and that check decides whether resource column groups are built and whether the other-type prefix becomes "u.". When a requested column starts with "r." or "gsc.", the controller sets a TableJoin on the request. Later it switches on that join to add Resource columns, Wappalyzer application columns or Google Search Console columns, and it adds a "Parent URL" column for one of the resource joins. If no sort is given it defaults to sorting on "rowid" descending. When it renders sort headers it compares against the ascending operator to choose the icon.

All of these enum members have been renamed in the shared code, so every reference here is broken. The new names describe what each join actually does. The three resource joins become resource-by-URL, resource-by-parent and resource-by-URL-with-parent, where before they were inlinks, outlinks and non-links. The Wappalyzer join names the application table. The search console join drops the "Data" suffix. The resource scope becomes singular. Sort operators shorten to Asc and Desc. The mapping has to be exact. "r." columns went to Inlinks, so they now go to ResourceByUrl. The join that adds the parent URL column was NonLinks, so it is now ResourceByUrlWithParent. The three resource joins still share one case block.

I want a mechanical rename with no behaviour change. I could keep aliases or obsolete members in the enums so the old names still compile. That would keep the misleading names alive, and this controller would still be tied to them. Updating the call sites directly is cleaner. The HasItems check on explorerRequest.Sort probably now comes from the collections extensions namespace, so I need to import that namespace, since the existing Extensions import probably no longer covers it.

UrlResourceQueryBuilderFilters.Build now takes a scope. The filters endpoint does not work out a scope from the request. It only loads the crawl and the XML sitemap URLs, so I pass ReportUrlScope.All. That should probably match the builder's old unscoped behaviour, but I still need to check how Build uses the scope, to be sure All does not drop or add filters compared with before. Other call sites of Build elsewhere in the project need the same treatment, and so does any other switch over TableJoin or SortOperator, such as the query builder that turns the join into SQL.

Edge cases are mostly about the mapping. A join that was NonLinks must still get the "p.Url" parent column. The default sort must still be descending on rowid. The ascending check in the header rendering must still mark the top option as selected with the ascending icon. The default branch of each scope switch still goes to All, and External is unchanged.

Tests should pin down a few things. ReportQueryType.Resources should produce the resource scope and resource column groups. A "r." column should select the resource-by-URL join, and a "gsc." column the search console join. The resource-by-URL-with-parent join should add the Parent URL column, and the other two resource joins should not. A request with no sort should get a rowid descending sort. The filters endpoint should return the same filters as before for a sample crawl.